The graph windows leak GDI resources: every refresh takes a screen Graphics for a picture box and never releases it, so handle usage grows the longer a display runs and repaints. The fix should cover the spectrum strip in FrmGraphPlus and the similar render paths in the other graph controls. Separately, the XY plot in FrmGraphPlus can fail or draw wrongly when the two signals hold different numbers of samples. It should plot exactly the nbPoints samples it has checked both signals have.

Today, when the buffers are set up, FrmGraphPlus allocates m_grafx2 from a picture2.CreateGraphics() that is never disposed. It then renders through Graphics.FromHwnd(picture2.Handle), which is dropped the same way. The other graph controls call grafx.Render(Graphics.FromHwnd(...)) on every redraw. Each of these Graphics holds a GDI device context until the finalizer happens to run, so handle usage climbs during repeated redraws. I'll wrap each one in a using block. I could keep one long-lived Graphics per control, but that goes stale when the control resizes or its handle is recreated, and it needs its own teardown. A short-lived Graphics freed right after use is simpler. Allocate only uses the target Graphics to build a compatible buffer, so disposing it afterwards should be fine. That is worth confirming by checking that m_grafx2 still renders.

In the XY plot, the guard requires both refSignal.m_ActuTab and m_refSignaux[NumAXE].m_ActuTab to hold at least nbPoints entries. The loop, however, runs to the axis signal's Count and indexes refSignal.m_ActuTab[i]. If the axis signal is longer than refSignal, that throws out of range; otherwise it plots past nbPoints whenever the axis signal holds more than nbPoints. Bounding the loop by nbPoints matches what the guard has checked. Bounding it by the smaller of the two counts would still go past nbPoints whenever both signals hold more than nbPoints, so I won't do that.

A test should give the two signals different lengths, both at or above nbPoints, and check that the plot draws without an exception and uses only the first nbPoints pairs. For the leak, repeated refreshes should leave the process GDI handle count flat.